The config-file round-trip test states the expected translator color as the named color Blue, while its other color checks use explicit RGB components, such as FromArgb(255, 0, 0) for the year text. The expected translator color should be written the same explicit RGB way, so the test reads consistently and clearly checks a pure blue value.

The test checks the translator color in two places: the BackColor of TranslatorinigColor in the config dialog, and the value that convertHTMLtoRGB returns from Settings.TranslatorColor after the dialog closes. Both compare against Color.Blue.ToArgb(). A few lines later the year-text check uses Color.FromArgb(255, 0, 0), so the file mixes named and component-based colors. The setting is probably loaded from an HTML-style color string and parsed into components, so an RGB triple describes the expectation more directly than a named color does.

I am replacing both Color.Blue expectations with Color.FromArgb(0, 0, 255). The three-argument FromArgb sets alpha to 255, which is the same ARGB value that Color.Blue gives. The comparisons still go through ToArgb() on both sides, so named-versus-unnamed identity in Color.Equals does not matter and the assertions stay just as strict. The test should still require the dialog swatch and the stored setting to agree on opaque pure blue. Nothing else in the test needs to change.